In Start1, the private method that slides the menu into the drive is called `my()`. That name says nothing about what it does, so readers have to open the body or read its doc comment to follow OnClick. It should get a name that describes the slide.

Right now Start1.OnClick checks Unlocked and, when it is true, calls `my()` and stops the kamera animation. `my()` moves pause and re to local x p1 and p2. Its doc comment says it also hides ust and alt and shows araba and takim. The only thing wrong is the name. It hides the intent, and MenuSlider has a private method with the same name and a near-identical body, which makes both harder to follow. I'm renaming it SlideIntoDrive, which matches the existing doc comment, and doing the same in MenuSlider so the two stay consistent.

Merging the two copies into a shared helper would be a larger change, so I'm leaving that for now. Behaviour must not change: the Unlocked guard, the order of the calls and the animation stop all stay as they are. The method is private, so a search for other callers inside each class should be enough. SendMessage or string-based invocations of "my" are possible and still need a look. A test should confirm that clicking while locked does nothing and clicking while unlocked still moves pause and re to p1 and p2.